In the inventory stocktaking controller, two actions have no permission check: the detail grid read (StocktakingDetail_Read) and the Details page. Any signed-in user can reach them. They should be limited to users who hold the matching stocktaking privileges, consistent with the rest of the module.

StocktakingDetail_Read is the Kendo grid data source. It takes a DataSourceRequest, a store code, a stocktaking date and further parameters. Details(int id) loads one stocktaking through _apiInventoryService.GetStocktaking and renders it. Neither action carries an SSTPermissionAction attribute today, so the filter does not check privileges for them. The attribute takes a SecurityPrivilegeIDs array, and that array looks like a list of alternatives, so a user holding any one of the privileges passes. That fits the grid read, which probably backs the view, add and edit screens alike. A View-only requirement there would break data loading for users who have only Add or Edit.

For the read I list StockTaking_View, StockTaking_Add and StockTaking_Edit. Details is a read-only page, so StockTaking_View alone is enough. I put the attribute on each action rather than on the controller, so the other actions keep whatever rules they already have. Tests should cover three cases. A user with only Add or Edit can still load the grid. A user without View is refused on Details. A user with no stocktaking privilege is refused on both actions.